Several game classes carry members that only the tests use: gold and gems getters on Player, a static Show on UI_Ingame, and fields that record the open mission or the dialogue key. They widen the runtime API for no gameplay reason. Remove them, and have the tests check the same things through what the game already exposes.

Player.GetGems and GetGold each call Load and return a field. As far as I can tell, only the IAP test calls GetGems, to confirm that no gems were granted after the purchase click. GetGold probably has no callers at all, but I still need to search the project before deleting it. UI_Ingame.Show just activates the instance's gameObject, and only the market test uses it. UI_Missions.missionId and Dialogue.id are written when a description or dialogue opens, but nothing in gameplay reads them. The mission map test reads missionId. Dialogue.id needs a search for readers too.

I won't replace these with new test-only hooks, since that would bring the same clutter back. For gems, the test checks Player.ExportCloudSave for ";gems=0;". The delimiters matter, because without them a value such as gems=05 would also match. This assumes the export writes gems between semicolons, which I should confirm. For the market test, I keep the UI_Ingame that Add returns and call SetActive(true) on its gameObject. The mission test still checks the description text and that the description is active. Hide stays, because the test still needs it.